Editing a sales bill overwrites its day-sheet income entry with the bill's final total instead of the amount actually paid. A new bill records the paid amount, so the day sheet becomes wrong after any edit with a partial payment. Edits should keep recording the paid amount.

When a bill is edited, the code updates Income_tbl by matching des against "BillNo:<serialno> - CustomerName:<name>" and sets amount from TotFinal_txt. A new bill's income entry records what was paid, so an edited bill with a partial payment ends up claiming full income. The fix is to take the amount from PaidAmount_txt. I don't compute paid from the total minus the balance, because the form already holds the paid figure and the payment and round tables probably use it as well. Changing the match is out of scope. If the customer name changes during the edit, no row matches and the amount stays stale, as the existing comment notes.

A test should edit bill 5 for customer Ravi with a partial payment. It should check that SalesPayment_tbl, SalesRound_tbl.paid and the Income_tbl row for 'BillNo:5 - CustomerName:Ravi' all hold the paid amount of 50.